The admin tool's territory management report has no way to turn an org. unit's assigned search configuration into report rows. I want one row per configured field, showing the configuration caption and that field's display settings, so admins can review how each org. unit's search columns are set up. If an org. unit has no configuration or no field list, the report should have no rows for it rather than fail.

The factory class in Welvolor.Dalnetix.AdminTool.BLL.Factories already maps core value objects to admin-tool VOs. One example builds an org-unit VO and sets OrgUnitName from voAT.Name. There is nothing yet that maps a SearchConfigOrgUnitVO to TerritoryManagementReportItemVO rows, so I'm adding a static factory method next to the existing ones. The input is one config holding many fields, and the report is flat. That means the output is a list, with one row per entry in Config.Fields. Each row repeats Config.Caption and copies the field's Caption, Hidden, FixedHeader, ColumnPositionIndex, AllowEdit, Width and ShortName.

The edge cases are a null proxy object, a null Config and a null Fields collection. I handle all three with null-conditional access that returns an empty list, so callers can add the rows without checking for null. I fully qualify the SearchConfig namespace to avoid any VO name clash, since other files in this work also qualify ambiguous types. Tests should check that the row count equals the field count, that the caption is repeated on every row, that each field property is mapped correctly, and that each of the three null cases returns an empty list. The caller that builds the report probably still needs to be wired up to use this method.